On the 4498-У archive forms (electronic VBK, the ESPD copies and the ES messages), the archive number is not filled in for the chosen period. The operator has to type it by hand, and our tests do the same, so a wrong or forgotten number goes unnoticed. When the user picks the year, month and decade and leaves the period selection, the form should build the archive's file name for that period itself. That name should carry the base date and the next sequence number of the day, 001 for the first archive, so archives are named consistently and without manual typing.

Today three tests in Jobs13_BuildTests each set `f.tbNUM_F.Text = "1"` by hand before building files. These are the electronic VBK test, the ESPD copy test and the ES messages test. The period is chosen through `cmbYear`, `cmbMonth` and `cmbDecade`, and nothing ties that choice to the archive's name or number. Because the tests fill the number themselves, they hide the real gap: the forms leave numbering to the user. The electronic VBK test does not check the archive name at all. On the archive, it only asserts that no archive file appears and none is registered, since ARJ32.EXE is missing.

I want the form to do this when the user leaves the period's box. It should compose the archive name from the period and the base date and give it the next number for that day. The logic belongs in a routine the Leave handler calls, which I'll name `SetArchiveFileName`. In the test I call it through `Run(f, "SetArchiveFileName")` instead of simulating focus changes. Leave events on a form driven from a test thread are probably unreliable, and calling the routine directly keeps the test deterministic while still exercising the same code the event uses. I then read the result from `tbFileName.Text` before `btnMakeVBK` is clicked. That captures the name as the form proposes it, rather than anything rewritten later in the run.

The test pins the exact name for June 2025, first decade. It expects "ARHVBK250601_1000_0000_", then the base date formatted as yyyyMMdd, then "_001.arj". Decade index 0 should yield day 01 in the period part. The trailing 001 reflects that this is the first archive of the day. The existing assertion that `U4498_ARHVBK_SELECT` keeps its row count matters here too, because no archive gets registered in this run. So the count the numbering relies on is stable, and 001 stays correct as long as the test database has no archive for that day. The "1000_0000" segment is fixed in the expected string. What it encodes is unclear to me from the test, so I keep it as the form will produce it.

Dropping the hand-typed number from the ESPD and ES message tests means those forms must also fill `tbNUM_F` themselves once the period or the ECopy step is set. Otherwise their file building would probably fail or produce a blank number. I still need to check that each of those forms numbers the archive on its own, and that the ES messages form, for which the test sets decade index 2 for August, gets a sensible number without any typing.

The comment on the VBK test should state the new expectation: the archive is named for the period, as the first of the day. The test should pin the full file name, including the zero-padded sequence. It should keep asserting that no archive file appears and no row is added, so the numbering stays stable.